The car's centre of mass for cars 2 and 5 should depend on which track is selected, but the setting is read under "Selected Level". The track choice appears to be saved under "SelectedTrack" now, so the per-track handling setup probably never applies and the same values are used on every track. Cars 2 and 5 should get the centre of mass that matches the chosen track.

In CarController.setCenterOfMass, the centre of mass depends on PlayerPrefs "CarNumber". For cars 2 and 5 there is a second branch on PlayerPrefs.GetInt("Selected Level") == 0, which picks one vector for track 0 and another for every other track. The rest of the game, including the tests that start a race with ("SelectedTrack", track), probably stores the track under "SelectedTrack". If nothing writes "Selected Level", GetInt returns 0. Cars 2 and 5 would then always take the track-0 branch, and track-specific handling would be lost. MyCar.setCenterOfMass has the same two reads, so both files have to change together.

The fix is to read "SelectedTrack" in both places and leave the vectors and the "CarNumber" checks as they are. Keeping a fallback to the old key is tempting, but nothing should still depend on "Selected Level". Before dropping it, I still need to search the project for any remaining writers or readers of that key. I'll also update the comment so it names the new key.

A test should save CarNumber 2 or 5 with SelectedTrack 0, and again with a non-zero track, start a race, and check that rigidbody.centerOfMass takes the matching vector. The other cars should not change with the track.